The test battle scene has no map piece that can come between the camera and the hero. Because of that, the behaviour where a "mapTrans" object turns see-through while it blocks the view of the hero can't be exercised. The scene needs such a piece placed where it actually blocks the view.

This static Scenes class builds the battle scene in code. It sets up a camera pitched 55 degrees down and an enemy object pool. Nothing in it is tagged "mapTrans", so the see-through logic for map pieces that block the view never has a target. I add a plain GameObject named "Pillar", tagged "mapTrans", at (0, 0, -10), which is south of where the hero starts, so it sits between the camera and the hero. I use a hand-built GameObject rather than loading a prefab. That keeps the setup readable and avoids depending on art assets.

The fading probably works by a ray or collider test from the camera to the hero, so the pillar needs a BoxCollider. I size it 2×6×2 and centre it at y=3 so it stands on the ground and is tall enough to cross that line. Fading also needs a renderer with a material whose shader it can swap or tint. For that I give it a MeshRenderer with "Mobile/VertexLit". I still need to check the exact shader and tag the fade code expects, and that the tag exists in the project's tag list, because otherwise assigning it throws. A test should place the hero about 3 units north of the pillar and check that the pillar turns transparent. It should then move the hero away and check that the pillar turns opaque again.